When an operator types anything other than a whole number into a channel's LCN box and then changes that channel's multiplexer, the application throws an unhandled exception instead of carrying on. This happens for the rows handled here (91–96) and for the equivalent handlers elsewhere. Non-numeric LCN text should end the action quietly. Nothing should be sent to the device, the form should stay usable, and the "busy" state the handler set should be cleared so later actions are not blocked. Empty boxes and valid numbers must keep working as they do now.

Each of the rows 91 to 96 has a handler that can send two commands. The first is a removal, "2001SIL", which names the old multiplexer from selected_index_prev. The second is an add, "2001STC", which names the current RemuxComboBoxList selection. Before each Send, the handler reads the LCN box. If the text is empty, LCN_no keeps its value, which the comments say goes out as 000. Otherwise it calls Convert.ToInt32 on the text. Any text that is not an integer throws a FormatException. The existing comment already says this happens before anything is sent, so the device is not left half-updated. The exception still escapes an event handler, though, and the operator gets a crash dialog or worse. The flag yayin_araniyor, which the handler presumably set earlier, never gets cleared.

The cause is simply the unguarded conversion. There are twelve of these calls in this file, one before each SIL and one before each STC. I plan to replace each with int.TryParse into LCN_no. On failure the handler sets yayin_araniyor back to 0 and returns. int.TryParse(string, out int) accepts the same inputs as Convert.ToInt32(string): integer style and the current culture. Anything that parsed before still parses, and the padded LCN field in the command is unchanged for valid input.

The code suggests a few other approaches. One is to wrap the whole handler in try/catch. That would also catch exceptions from Send or from the UI updates that follow. It would hide real failures and leave it unclear which state to unwind. Another is to restrict what the text box accepts. That is a larger change to every LCN box and would not cover pasted text. A local TryParse keeps the check exactly where the value is used and keeps the existing shape of each handler. The same pattern is going into the handlers in the other files. Those handlers also reset kanal_siliniyor because they set it before parsing. Here only yayin_araniyor needs unwinding, but I still need to confirm that nothing else in these handlers is set before the parse point.

For edge cases, the early return comes before tabPage2.Enabled = false and Cursor.Current = Cursors.WaitCursor. The form therefore stays enabled with a normal cursor, and no waiting state is entered. On the removal path, a bad value stops the handler before SIL is sent, so the old assignment stays on the device. On the add path the same box is read again. Normally it already parsed for the removal, but guarding it matters for a first assignment, where no removal happens. The statement sits in an if with no else in this file, so nesting the TryParse check directly under the empty-text test changes no branch structure. In the file that has an else clause, braces are needed so the else still binds to the empty-text check. The empty-text path is untouched.

The comment above the first parse in this file still describes Convert.ToInt32 throwing. It should instead say that the handler ends before anything is sent. The matching comments in the other files need the same wording change.

A test should enter non-numeric text such as "abc" in one of these LCN boxes and change the multiplexer. It should confirm that no exception escapes, that neither SIL nor STC is sent, that yayin_araniyor is 0 afterward, and that tabPage2 remains enabled. It should also cover both paths, a first assignment with only the add and a move with removal then add. It should confirm that an empty box still produces the 000 field and that a valid number such as 7 produces "007" in both commands.